In Weapon00's Update, the clock locals for "Enemies", "Wind", "Convey", "Water" and "TimeBomb" have single-letter names (g, m, c, d, e). That makes the click-handling code hard to follow. They should carry readable names that match the sibling weapon scripts, with behaviour unchanged.

Update fetches five clocks from Timekeeper.instance by key every frame and binds them to g, m, c, d and e. Nothing ties a letter to its clock except the declaration line. The sibling weapon scripts use the same keys and are getting the same treatment, so I want the names to match. Weapon01 already uses wind, convey and water, so I'll use enemies, wind, convey, water and timeBomb here as well. That way the same clock reads the same way in every weapon.

This is a pure local rename. The string keys and lookup order stay as they are. Any later uses of these locals in Update, such as the localTimeScale assignments, probably need updating too, and I still need to check that. A missed one fails to compile, which is easy to catch. A test only needs to pin down that behaviour is unchanged: clicking each tagged object still changes its own clock's timescale.